The test suite makes claims about the game that the game does not back up. Some tests fail or pin behaviour that no part of the game promises. The casino test says the free spin returns a day after use, but the cooldown is actually 84400 s. I want the suite cut back so that every remaining assertion describes what the game really does today. The trimmed tests should still cover the parts they can check reliably. A green run should mean the game behaves as the tests describe, and anything dubious should not be there to mislead.

In the farming tests, GardenBedPlantGrowHarvest plants wheat on a garden bed and waits 121 s. It then expects the bed to be READY, expects a harvest to leave exactly 6 wheat, and expects 301 experience. FactoryQueueTimerTray queues two batton jobs, expects the third to be refused with the missing-resources window open, and waits 610 s. It then pins the exact string layout of the bakery's tray and the tray count after one tap. BuyMissingResourcesWithRubies goes past the ruby purchase. It expects the job to continue, the UILastSeed confirmation to appear, wheat to reach 0, and two battons to sit on jobStack. Each of these chains several timing and economy numbers together. If any one of those numbers differs from the game data, the whole test fails, and the assertion that fails tells me little.

The cause differs from test to test, but the common thread is that the assertions describe assumed behaviour rather than observed behaviour. The clearest case is the casino. Its comment and its 86399/2 wait assume a full day, while the cooldown really is 84400 s. I will correct that test to wait 84399 and then 2, and rewrite the comment to say 84400 s. I will not change the game to match the old comment, because the task is to make the tests honest about the game, not to alter game rules. Other tests go further than the code guarantees. The board-rules test assumes one order per building for exactly four buildings and a ruby per started 180 s. The festival test pins stock composition and prices, and ChestGeneratedSavedAndRestored relies on randomised contents. The achievement serialize round trip, the secToStr formatting, and the Expression precedence cases all pin exact values. I will drop these rather than guess at new expected values I cannot justify.

The alternative is to rewrite each test with corrected numbers. That only makes sense where I am certain of the rule, as with the casino's 84400. For BuyMissingResourcesWithRubies I keep what holds up: 9 rubies and 2 wheat after NeedBuy. I remove the claim that the job then goes ahead through the last-seed confirmation, and I change its comment so it no longer says the job is queued. SpeedUpPrice stays as it is, including the check that a boost inside the free speed-up window costs 0.

The Expression suite still needs one case, so I keep the error path. "2*(3" evaluates to 0. I rename the test to say exactly that and add a comment pointing to Evaluate's error handling. The timer test goes, which leaves the rules suite with only its coin check. The achievement block after the GetRewardButton check goes as well, along with the chest test.

A few things still need a look. Other suites that are not part of this pass may make similar claims, so I should check them the same way. Once this is done, every remaining test should pass against the current game. The casino test in particular must show IsFreeGame still false at 84399 s and true 2 s later, which places the boundary between 84399 s and 84401 s.